There is no test showing what happens when the game server drops a live connection. A player who is in play should leave play when the server closes the socket, and only a close by the other side should count as a disconnect, not one the client does itself while reconnecting. I want that behaviour pinned by a network test. The connect-and-read-the-role-request setup is also repeated across tests and should be written once.

Two tests, AnAccountWithoutARoleDoesNotEnter and TheHeartbeatReplyClosesThePingRoundTrip, each build a fresh GData, create a TCPGame, connect it to the Loopback port, pump until the server has received something and then drop that first request with server.Next(). A third test needs the same start, so I'm pulling it into a static Entering(server) that returns the game. In TCPClient, a volatile closedByClient flag decides whether the run loop raises NetSocketType 3 "Disconnected". Connect calls Disconnect, which sets the flag, and then clears it before starting the new thread. If the old socket's thread finishes after that, it sees a cleared flag and reports a disconnect that never happened on the live connection. Comparing the field with the thread's own socket (socket == s) fixes this, because Disconnect nulls the field and Connect replaces it. So I'm making socket volatile and dropping the flag.

The new test, TheServerClosingTheConnectionStopsPlay, enters, sets Global.Data.PlayGame to true, disposes the Loopback itself and pumps until PlayGame is false. The server can't sit in a using block there, since disposing it mid-test is the whole point. It depends on TCPGame turning the NetSocketType 3 event into PlayGame = false. That is probably already wired up, but I still need to check it. I also need to confirm that Pump fails when its condition never comes true, or the test proves nothing.